The test that checks the main menu's items in trial and full modes cleans up as if a game had been played. It snapshots and restores the shared game globals and backs out through the game-exit path. It should instead just close the menu, so later tests start from a clean state.

Right now the test grabs the screen named "MainMenu" and asserts its four item names. It then takes a snapshot with GameDriver.SaveGlobals before touching the private isTrial field on Game1. In the finally block it puts the screen back with ScreenManager.ReplaceScreen, sets isTrial and Guide.SimulateTrialMode back to true, and calls Back(restore). The test never appears to start a game, so the snapshot probably protects nothing. Back with a restore action is probably meant for leaving a game, and here it may drive the wrong exit path.

I'll drop the SaveGlobals snapshot and end the finally block with CloseRotary(), after the screen and flags are restored. I'm keeping the restore order so the menu closes with trial settings already back in place. The test should still show the correct items in both modes. The next test should start with the menu closed. I'll check that CloseRotary is harmless if the menu is already closed.